The print-window tests cover single documents but say nothing about serial printing. Serial printing is the mode in which a host program passes Druk a sequence of documents through an iterator. I want tests that pin down three behaviours. Without showing, every document in the series is printed and saved. With showing on, the documents appear one after another and the window closes when the series ends. An empty series produces an error message and the window closes. A failure inside a window-driving callback must also fail the test that caused it, not hang it or surface later in another test.

The existing tests in this class drive Druk with a single document. They reset the static switches (PokazDokument, PozwolNaWyjscieBezZapamietania, ZapamietajDokumentJako, UstawieniaDrukowania) in cleanup and record printouts through a trace listener. PokazSeryjnie takes an IWczytajDokumentIterator instead. It repeatedly calls WczytajNastepnyDokument until that returns false, and calls ZapiszDokument after each one. None of that loop is covered today, and it is the part a host program depends on.

To exercise it I need a small fake iterator inside the test class. It is built from a list of surnames. Each call reloads the FAKTURY/FV/WZ1 template through Dokumenty.DajDokument and stores the current surname under the NAZWISKO tag with druk.ZapamietajZnacznik. It returns false once the list is exhausted. ZapiszDokument records the surname of the document just loaded, nazwiska[nastepne - 1], so the order of saves can be compared directly. A fake that only counts calls would miss whether the tags of each document were really substituted.

I plan three cases. First, with showing off and three surnames, all three are saved in order and the trace listener sees three printouts. Second, with PokazDokument on, I read the text of the Word document in each window. Splitting it on '\r', the second paragraph should read "Klient: Kowalski" and then "Klient: Nowak", which proves each window shows its own document. I then press "Zamknij bez drukowania", and no printout should be recorded. Third, an empty series must raise a message whose text contains "Błąd", and the test has to close it.

There are a few traps. On Mono a modal window already closes when DialogResult is set, so the rule that guards closing during a series fires a "Niedozwolona akcja!" warning. I answer that permanently with Okna.Zawsze. The same goes for the window handler: it must act only on an enabled Druk with no MessageBoxForm open. Otherwise it would click buttons while the warning is up, or on a window that is about to close. Both handlers live in using blocks so they stop once the call returns.

The larger issue is failure reporting. If a callback run by an Okna timer throws, for example an assertion or a missing control, the modal loop never ends and the test hangs. The helper class is gaining an error slot: it hides all open forms, answers "No" to any question raised while the forms close, and keeps the first exception. The tests need to rethrow it, so every cleanup here, including this class's, calls Okna.SprawdzBlad. That turns a broken callback into a failure of the test that caused it, not a silent hang.